During a CSV import in update mode, the department, user, computer, policy and authority lists can still hold rows from an earlier import when their CSV files are not part of this run. Stale data can then get carried into the new import. Every import should start from empty lists, so that only the files actually present are reflected.

At the start of the import routine, MemberList, AttachList and SubCompanyList are cleared. DeptList, UserList, ComputerList, PolicyList and AuthorityList are not. Each CSV is read only when its entry in ImportTableCount is true, and the comment says that in update mode the other lists are simply left alone. So when a table's file is absent, its list still holds whatever the previous run loaded, and later steps probably act on it as if it were current input.

I'll assign a fresh List<List<string>> to each of those five lists, next to the existing Clear calls, and change the comment to say the unread lists stay empty. I choose new instances over calling Clear in case any of them is null on the first run. Reassigning also leaves rows still referenced through an old instance. That is only safe if nothing else keeps its own reference to the old list, which I still need to check. A test should run two imports in a row, the second without one CSV (for example the department file), and assert that the matching list is empty afterward.